The count pass-through methods in the contract business layer store the data layer's result in a throwaway local, often with a misleading name such as `user`, `dt` or `list`, before returning it. Return the count directly so these wrappers read honestly, behaving exactly as before.

Right now GetACCOUNT_UPDATECount creates an ACCOUNT_UPDATEDAL, calls its GetACCOUNT_UPDATECount with obj_id, requestpay_display_id and au_display_id, puts the int in a local called `user`, and returns it. The name suggests a user object, not a row count, which is misleading when reading the code. Sibling BLL classes in the same namespace have the same pattern, with locals named `rs`, `dt` or `list` for an int. Returning the call expression directly removes the misleading names, and behaviour does not change. Renaming the locals would also work, but a single-use temporary adds nothing here.

I leave the per-call `new ACCOUNT_UPDATEDAL()` and the parameter order unchanged. This is only a cleanup, not a change to how instances are made. The wrappers in the confirm-flow, withhold and info BLL classes need the same edit, and other count methods with this shape probably do too. There is no new edge case, because the value passes through untouched. A test only has to pin that each wrapper still returns exactly what its DAL method returns for the same arguments.